The offline-upload test relies on this machine reaching no other host. On a machine with network access the app's connectivity check can still succeed, so the "Sie sind offline" dialog may not appear. The test should pass wherever it runs.

Right now the test frees a loopback port and points Einstellung.Keys.AnfrageDomain at it, so the upload server is unreachable. The connectivity check decides whether to show "Sie sind offline", though, and it probably targets the admin server configured through the PRISARO_ADMIN_URL environment variable, not the stored domain. The old comment says as much: the test works only because nothing else is reachable. With a live admin server, the check passes and the assertion depends on the environment.

I'll point PRISARO_ADMIN_URL at the same dead port for the duration of TapHochladen and restore the previous value in a finally block. A non-local setting would leak into later tests. The value is only needed while the tap runs, so I scope it to that call. I still need to check that the admin URL is read at check time and not cached at startup.

The test should pin down that the offline dialog appears even when a real admin server would answer.